When a household member is added, or an existing member's record is loaded, the view model that comes back carries the member's own customer ids instead of the household head's. The form then works on the wrong constituent. It should stay on the head, and the new member should keep his own drawn id on his record.

In the add path, a new item is added to individualCustomers and CommonHelper.UpdateViewModel copies its properties into returnViewModel. That copy includes MasterCustomerId and SubCustomerId, so the view model ends up with the new member's ids. The load path does the same with apiCollection[0] into storeObj. Both paths call UpdateViewModelWithAdditionalProperty afterwards, and the load path then calls UpdateChooserVMs and stores storeObj in session. Everything after the copy therefore sees the member's ids, not the head's from the context. Later saves and lookups keyed on the view model's ids probably go to the member instead of the household.

I won't change UpdateViewModel, because it is a shared helper. Instead, right after the copy, I reset MasterCustomerId and SubCustomerId from contextData (or context). This has to happen before UpdateViewModelWithAdditionalProperty and the session store, so those see the head's ids. The member's own record is untouched. A test should add a member and check that the returned and stored view models carry the context ids, while the new individual keeps its own id.